The local variable names in `_GotoNoShortCut` in `CharacterStateBase` make the routine hard to follow. One array holds the four corner offsets of the diamond around the base grid cell, and it is called `temp`. The boolean that records whether any sampled point is closer than the current position is called `flag`. Anyone reading or debugging the pathing has to reverse-engineer what these hold. Please give them names that describe their purpose. Behaviour must stay exactly the same: same positions computed, same early exit, same chosen index.

Today `_GotoNoShortCut` builds a four-element `Vector2Int` array named `temp`. It fills it with offsets derived from `offsetIndex = -(sideDiamond - 1)`: (offsetIndex, 0), (offsetIndex + sideDiamond, 0), (offsetIndex + sideDiamond, sideDiamond) and (offsetIndex, sideDiamond). Each entry is added to `baseGrid` and passed to `MapController.sInstance.GetCharaWalkPositionByCoord`. The results fill the even slots of `temPos`, and the odd slots get the normalized midpoints between neighbours. So `temp` is really the set of corner offsets of the diamond. Later, a loop compares each candidate's distance against `dis`. When one is closer, it stores the index, updates `dis` and sets `flag` to true. The routine then yields out if `flag` is false or `index` is still -1.

Nothing is functionally wrong here. The problem is that `temp` and `flag` say nothing about their role, and `temp` sits right next to `temPos` and `tempDis`, which makes the three easy to confuse. I'll rename `temp` to `cornerOffsets` and `flag` to `foundNearer`, since those describe what they actually carry.

I'm keeping the change to pure renaming. The code does invite more, for example replacing the array with inline offsets or renaming `temPos` and `tempDis` too. But widening it makes review harder and risks touching logic. The `!foundNearer || index == -1` check is arguably redundant, because `index` is only set where the flag is set. I'll still leave the condition as it is, so the early exit stays exactly as written.

Both variables are locals inside an iterator method, so no callers or other files reference them. Every use sits within this method: the declaration, the four assignments, the four lookups into `GetCharaWalkPositionByCoord`, the assignment in the loop and the final check. All of them have to be updated together or the method won't compile. I'll also check that the new names don't shadow anything else in the method's scope.

Since behaviour doesn't change, compiling cleanly is the main check. If a test exists or is added, it should pin down the chosen target for a given `baseGrid`, `sideDiamond` and starting position. It should also confirm that the coroutine yields out immediately when no sampled point in `temPos` is nearer than the current position. Either result should be identical before and after the rename.